The helpers for IntEventCell subscription handles in Module1 are named "NativeRef" (AsNativeRefHandle, MoveNativeRefHandle). Every other handle helper is named after the cell type it takes, such as AsAutocompleteFillingHandle, so these two are confusing to find and read. They should be renamed to match the IntEventCell type, with behaviour unchanged.

Module1 has one cast helper per subscription cell type, each an identity function on a typed pointer, plus Move helpers for ownership transfer. AsAutocompleteFillingHandle follows the cell type's name, but the IntEventCell pair is called AsNativeRefHandle and MoveNativeRefHandle. "NativeRef" says nothing about what the pointer refers to, so anyone looking for the IntEventCell helper will not find it by name. I am renaming them to AsIntEventHandle and MoveIntEventHandle. I considered a generic helper over all cell types, but the file already uses one typed helper per cell, so renaming fits better than restructuring.

The signatures and bodies stay the same. MoveIntEventHandle keeps its raw pointer-sized copy, so nothing changes at runtime. The risk is in the callers: every use of the old names elsewhere in the project probably needs updating in the same change. I should search the whole codebase for both old names so none are left behind. The compiler will reject any that are missed, so a clean build is the main check. Existing tests for the move semantics should pass unchanged.